When a multi-page image file is split into pages, each page loses the file's resolution. Pages scanned at 200 dpi come out at the default resolution, so Windows draws them at the wrong scale. Split pages should keep the source's horizontal and vertical resolution, just as a single-page file does.

The loader checks the frame count of the loaded image. For a multi-page file it selects each frame in turn and draws it with DrawImageUnscaled onto a fresh Bitmap of the same width and height. A new Bitmap carries the default screen resolution, not the source's dpi. A single-page file is added as loaded, so it keeps its resolution. Only split pages are affected. I will set the new bitmap's resolution from the original's HorizontalResolution and VerticalResolution before drawing. For that, the local variable has to be typed as Bitmap, since SetResolution is not available on Image. I also notice that the original is never disposed once it has been split, so I will dispose it after the loop. The single-page branch still hands the original on, so it must not be disposed there.

The existing split test already checks page sizes and corner pixels for a three-page file. I will extend it to assert that every page reports 200 by 200 dpi. That assumes the test fixture's pages carry 200 dpi, which the test comment will state. I should check that the fixture is really saved at that resolution; if it is not, the assertion would not catch a regression.